The draft invoice save path needs to match each transaction to the stage it is billed under. It also needs the amount agreed for each transaction on the draft, both ex tax and inc tax. The Transaction model does not expose either value today, so the draft can't match or price transactions consistently.

Transaction already carries DraftInvoiceTotalExTax and DraftInvoiceTotalTax. It also carries invoice figures such as InvoiceOriginalValueTotalIncTax. It has no notion of a specific stage that differs from StageId, and no single place that names the agreed amount on the draft. The new GetInvoiceStage logic copies SpecificStageId from the draft stage and matches transactions by stage. It also writes the draft's figures onto selected transactions. So Transaction needs a SpecificStageId, plus agreed-value totals the invoice code can read.

Nothing stores a specific stage per transaction, so I make SpecificStageId a nullable NotMapped property. When it is null, matching falls back to StageId alone. I derive the agreed totals instead of storing them. Ex tax is DraftInvoiceTotalExTax. Inc tax adds DraftInvoiceTotalTax, which stays 0 until tax is worked out. That keeps the totals from drifting out of sync. InvoiceStage gets a stored SpecificStageId, which probably needs a migration. Tests should pin down that the inc-tax total equals ex tax plus tax, and that a null specific stage matches by StageId.